The game's shared helper class does not compile under Unity's scripting runtime. It relies on newer .NET library calls that Unity's runtime does not offer. The same problem exists in the encryption, profile JSON, enum, shop and CSV helpers. We want every helper to behave exactly as it does now: Unix timestamps in seconds, lowercase SHA-1 hex, hex-to-bytes conversion, and Unix-time-to-local conversion. The only difference should be that they build under that runtime.

Right now `Utilities` uses `DateTimeOffset.ToUnixTimeSeconds`, `SHA1.HashData` with `Convert.ToHexStringLower`, `Convert.FromHexString`, and `DateTime.UnixEpoch`. All of these are newer-.NET additions that Unity's older profile lacks. I'll define a UTC 1970 epoch once in the class, because both the timestamp and `ConvertFromUnixTimestamp` need it. The timestamp becomes the tick difference divided by `TimeSpan.TicksPerSecond`. For any present-day time that is positive, so it truncates to the same whole-second value as before. For hashing I'll call `SHA1.Create().ComputeHash`, format the result with `BitConverter.ToString`, strip the dashes and lowercase it. That keeps the lowercase output that existing callers probably compare or store.

Hex parsing becomes a loop that converts two characters at a time with `Convert.ToByte(..., 16)`. One difference: an odd-length string used to throw, but the loop silently drops the last character. Callers presumably always pass even-length hex, but I'll check that. The other files need the same treatment: collection expressions, `System.Text.Json`, `Enum.Parse<T>`, `GetValueOrDefault`, and the char overload of `Split`. Tests should check the SHA-1 of a known string against its lowercase hex digest, a hex round trip, that timestamp 0 converts to the epoch in local time, and that `CurrentTimeStamp` matches the expected number of seconds.